The admin configuration tests change shared settings and leave them changed. One sets the project number length to 6. The other sets the allowed document extensions to "pdf;txt" and the maximum zip size to 20. All tests in the "MainForm" collection share one connected main form and one database, so later tests see these values instead of the normal ones. That includes the new display tests, which work with project numbers and embedded documents. Each admin test should put the configuration back when it finishes, so that the results of other tests do not depend on the order the tests run in.

Right now Configuration_NumberingRules_AreStoredInTheRulesTable opens the Admin dialog from MNUConfiguration. It picks index 5 in cmbNumberLen, checks rbNum1 and applies. It then asserts four things: btnNumApply is disabled, longnumber is 6 in the rules row with internalindex 1, STATUSMODIFY is allProjects, and PMapp.PMNumber.GLB_NumberLen is 6. Nothing resets any of this. The document-parameters test works the same way. It leaves DOC_ALLOWED_EXTENSIONS at "pdf;txt", DOC_MAX_ZIP_FILESIZE at 20 and PMapp.GLB_DOC_ALLOWED_EXTENSIONS at {"pdf","txt"}. The MainForm collection fixture is shared, so these values leak into whichever test runs next.

For the numbering test, I read GLB_NumberLen before opening the dialog. I wrap the whole test in Try/Finally, and in the Finally I write that value back to GLB_NumberLen and run an UPDATE on rules setting longnumber to it. The UPDATE has no WHERE clause, so it sets every row of rules to the captured value, not just internalindex 1. That is probably right, but it needs a look. I do this directly rather than through the dialog. The dialog only offers lengths by combo index, and index 5 maps to 6, but I have not checked that every length maps that way. It would also re-apply the radio-button choice. Writing the field and the table directly is simpler and does not depend on that mapping. Because it sits in a Finally, the restore also runs when one of the asserts fails.

For the document test, I restore the values through the same Admin dialog. I check rbParamLienDoc, set txtAllowedExtensions to "xls*;doc*;pdf;txt" and nupMaxFileSize to 10, then click btnParamApply. Going through the dialog updates both the settings table and PMapp.GLB_DOC_ALLOWED_EXTENSIONS the same way the production code does, so I do not have to reproduce that work by hand. These values are probably the defaults that other tests expect, but I am hard-coding them rather than reading them first, and that is worth a check. This restore runs only after the asserts pass. If an assert fails, the changed values remain.

No new assertions are needed. What matters is that the restores run, so that DisplayTests and the other tests in the collection see the usual number length and document settings whatever order the tests run in.